Selecting a wait block or PID block whose index is past the end of its list makes the view model index out of range and crash. An out-of-range selection should be ignored, leaving the current WaitItem or PidItem as it is, rather than throwing.

Both handlers parse the incoming value with ushort.TryParse into E, print it, and then use E directly as a zero-based index into WaitBlockItem or PidBlockItem once the list is non-null. Nothing checks E against the list size. So any value at or beyond Count throws an out-of-range exception from the indexer. This can happen when the selection gets ahead of the list, or when the list is shorter than expected. A failed parse sets E to 0, so an empty list fails the same way. Because E is unsigned, the only bound I need is the upper one: E < Count.

I'll add that check to the existing null guards in both handlers. This keeps the current behaviour for valid indices and makes an invalid one a no-op, so WaitItem and PidItem keep their previous values. Clamping to the last element would quietly pick an item the user never asked for, so I'm not doing that. Tests should cover an index equal to Count, an empty list, unparsable input against an empty list, and a valid last index, which must still be selected.